Checking a vehicle's registration data, which the replace-tag screen does when a vanity plate is entered, fails with a server error. The status filter lands after the query's ORDER BY, producing invalid SQL. The lookup should run cleanly, filtered to active vehicles when asked and ordered newest expiry year first.

Right now imSql starts as the whole getRegVehDTOquery, which already ends in its own ORDER BY. When VehicleStatus is non-blank, the status condition goes through ConcateSqlQueryUtil.concateSqlQuery with "AND" written into it, so it lands after that ORDER BY. Since concateSqlQuery supplies the AND itself, the condition probably also ends up with a doubled AND. The closing ORDER BY on FL_EXP_CCYY is pushed through the same helper, which treats it as a condition too. Any of these gives invalid SQL, and the user sees a 500.

Rather than rewriting the shared query constant, which other callers may rely on, I'll cut it at IndexOf("ORDER"). The status condition goes in without its own AND, and the ORDER BY is appended by plain concatenation so it comes last. This depends on "ORDER" appearing in the query only at its ORDER BY: if it were missing, Substring would throw, and an earlier match would cut the query short. I still need to confirm both hold.

A test should enter a vanity plate together with an invalid existing plate and expect only the plate-validity message, not a server error.